Pass callbacks on the GL render action never reach native code. Setting one, with or without user data, ends up changing the abort callback, so the pass callback is never invoked during rendering. Clearing a pass callback also clears an abort callback that was set separately. Setting or clearing a pass callback should register or remove the native pass callback only, and leave the abort callback alone.

Both SetPassCallback overloads call SetNativeAbordCallback(cb == null), then store the managed delegate and user data. That routes the registration to the native abort hook. The native pass hook never gets this object's weak reference, so the pass trampoline never calls InvokePass-style logic back into us. Worse, SetPassCallback(null) clears whatever abort callback the user installed. The fix is to give the class one native registration helper per hook. SetNativeAbordCallback wraps MC.Inventor2005Wrapper.SoGLRenderAction_SetAbortCallback, and a new SetNativePassCallback wraps SoGLRenderAction_SetPassCallback. Each passes the handle, a zero function pointer and either m_weakReference or zero when clearing. Per the comments, the native side supplies its own trampoline (Module1.marshal_cb_add_abort_callback / marshal_cb_add_pass_callback). I keep two helpers rather than one with a flag so each matches its native entry point.

Only the two pass setters need to switch over. The abort setters presumably already use the abort helper, but that still needs a look. m_weakReference must be allocated before either setter runs, so I should check the constructor does that, as other classes do via PanReferenceManager. A test should install a pass callback and confirm it fires during a render. It should also set an abort callback, then clear the pass callback, and confirm the abort callback still fires.